Saving a dialling code mangles any code that has "00" somewhere after its start. For example, "00500" is stored as "+5+" instead of "+500". Only the international prefix at the front should become "+", so that every code is stored correctly.

The DiallingCode setter checks whether the value starts with "00" and then calls Replace("00", "+") on the whole string. Replace acts on every occurrence, not only the leading one. "0049" comes out right only because it has no second "00". A code such as "00500" loses its inner zeros and turns into "+5+", and the registry then holds a broken code. The cause is that the operation is global when the intent is positional.

I keep the StartsWith guard and swap the Replace for "+" joined to value.Substring(2). The guard ensures the string has at least two characters, so Substring is safe. A value that already starts with "+" still passes through unchanged. A Nothing value still fails at StartsWith, as before, and the comment says so. I update the comment to give "00500" → "+500" as the example. A test should pin down that "0049" stores "+49" and "00500" stores "+500", and that a value starting with "+" is stored as given.